The door triggers in this level file, the door's own box and its wider approach trigger, currently react to anything that enters them: shots, dropped coins, loose cubes. Only the robot should open a door or set off its approach, so stray objects stop firing door logic.

This helper builds a door at the given x with a trigger Box of 4 by 8 by 10, plus a child "LevelLoadDoorTrigger" with a wider 16 by 9 box that carries LevelLoadDoorTrigger. Both stay on the default layer, so any collider passing through raises their trigger events. Shots, coins and other rigidbodies can open or approach a door the robot never reached. The project is gaining a layer matrix in Register: PlayerOnlyLayer is set up with MeetsOnly so that it meets PlayerLayer alone. Pickups, the exit door, the boss gate and the enemy wake triggers elsewhere all move onto it.

I set door.layer and approach.layer to PlayerOnlyLayer. Each of the two GameObjects is assigned on its own, because a child does not pick up its parent's layer on its own. The mesh children only render, so I leave them alone. Filtering by tag inside the trigger scripts would also work, but it would spread checks across components. The matrix keeps the rule in one place and matches the other files. A test should pin down that a shot or coin passing through either box fires no trigger, and that the robot still does.